The static flag `Mainmenu.tick` has a name that says nothing about its meaning. It is true while the Play and Rate Us buttons are showing and can be hidden once. Readers of the menu code and its tests have to trace its uses to find this out. It should get a name that states its meaning, with behaviour unchanged.

Right now `tick` is a public static bool. `Start` sets it to true because a static keeps its value across scene reloads. `noBtn` sets it to true again when it reactivates `play` and `rateUs`. `setting_false` checks it so the buttons are hidden only once while Escape is held, and then clears it. The doc comment already describes it as "the buttons are showing", so renaming it to `buttonsShown` makes the name match the comment. I'm keeping the flag rather than switching to a check like `play.activeSelf`. That would change the logic, and the rename should be purely cosmetic.

Because the field is public and static, every reference has to move together. In this class that means `Start`, `noBtn` and `setting_false`. The menu test asserts on it after Escape is held for a few frames and after "noBtn" is sent, so those two assertions change too. Other scripts may read it as well, which still needs a search. The test should keep pinning the same sequence: the flag goes false when Escape hides the buttons, and back to true along with active buttons after noBtn.